In the carton-thickness handling, the local that holds the doubled wall allowance is misspelled "cartoon_use_size". That misleads anyone reading or searching the sizing code. It should carry a correctly spelled name, and the computed sizes must not change. The same cleanup renames an unclear loop counter in the drawing code.

When a carton thickness is entered, the block reads CartonTBox.Text through Glob.mix_atof and doubles it, because the wall counts on both sides of each axis. It stores that value in a local named cartoon_use_size and adds it to form_iwid, form_ilen and form_iheig. The arithmetic is fine. The only problem is the name, which reads as "cartoon" and clashes with the comment and the CartonTBox control. I rename it to carton_use_size and leave the expression and the three additions untouched. The variable is local to this block, so nothing else refers to it.

In the drawing routine, the loop counter julei, used to reset eight entries of last_plane_px and last_plane_pz to -1, has an unclear meaning. I rename it to corner to describe what it indexes. Both changes are pure renames, so no behaviour should change. A test only needs to confirm that the padded dimensions for a given thickness stay the same.